The "start next transcription" command picks its dictation only from the visible transcription-pending folders. Dictations waiting in the visible inbox folders and in the cloud's to-do folders are never chosen, even though the new-dictation notification counts them. A typist is told that work has arrived, presses the command, and gets some other dictation or none at all. The command should consider the same set of folders the notification counts: the inbox, the pending folders and the cloud's to-do folders. It should still take the highest priority first and, among equal priority, the oldest.

Today the folder tree controller builds the cloud part of the tree by itself. It reads the subscription id from the app settings and filters LIVEFOLDERS to that subscription, keeping rows that are visible and valid for the product. It treats Pending and General folder types as to-do and takes each folder's local cache path from LocalCacheFolderPathProvider. The notifier's private getWebDriveToDoFolders repeats that filter, the to-do type test and the path lookup inline. Its summary claims it lists folders "as the folder tree lists them", but nothing ties the two copies together. Now startNextTranscription needs the same cloud to-do folders, and a third copy would make it easy for the button and the notification to drift apart.

So I want one place that defines three things: which cloud folders the tree shows, which folder types count as to-do, and where a folder's local copy lives. I'll put them on FolderTreeController as small internal static helpers: the shown-folder query, the to-do type check and the cache-path lookup. The tree loop will call them, and the notifier will compose them into its array. I could move the logic into the notifier and have the tree call it, but the tree is the thing whose listing the notifier mirrors, so the tree should own the definition. The shown-folder helper reads the subscription id each time it is called, exactly as before, so the tree's behaviour doesn't change. Moving the subscriptionId local out of the tree method is only safe if nothing later in that method uses it, so I need to confirm that.

Next, getWebDriveToDoFolders becomes internal. startNextTranscription then concatenates the visible INBOX_FOLDER and TRAN_PENDING_FOLDER items with the dictations found in the cloud folders. The notifier returns null while the cloud is off, so the caller must treat null as empty. A cache directory may not exist yet, so the caller should skip missing directories. The cloud folders are read without subfolders, which is probably what the tree's settings expect, but I should check that against IsSubDictationsVisible. The existing filters still apply to the combined set: state READY or Redispatched, WorkflowManager.isDictationProcessable, then priority descending and creation time ascending.

Tests should pin three things. First, the notifier's folder list must match the tree's to-do folders: only rows for the current subscription that are visible and valid for the product, of type Pending or General. Second, the notifier must return null while the cloud is disabled. Third, startNextTranscription must pick a higher-priority inbox or cloud dictation over an older pending one, and must not throw when cloud folders are missing.